Encrypting files through the transform interface lets callers append an extension and ask for file-system repair. They cannot choose where the encrypted output goes, and they cannot wipe the plain originals afterwards. Users want to pick an output folder, or keep files beside their sources, and to optionally wipe plaintext.

Right now ITransform.EncryptFilesAsync takes credentials, the paths, an appendFileExtension string (empty for none) and an unmanagedTransform flag for restoring what the file system messed up, plus an optional IWorkModel. Those two knobs describe how a single file is renamed and repaired. They do not describe the choices a user actually makes when encrypting a batch: where the results land and whether the plaintext survives. I'm replacing them with destinationFolderFullName, where an empty string means beside each file, and a wipe boolean. Empty string rather than null keeps the convention the old extension parameter used.

Every implementation and caller of this interface has to change signature. I still need to check how the extension and unmanaged handling get decided internally once callers no longer pass them. Tests should pin down that an empty destination writes next to each source, that a given folder receives the outputs, and that originals remain unless wipe is true.